The scene-building code has two ways of making a scenario's button and side-selection panel. Single-character scenarios use a shared helper, while the four-sided Shanghai uprising duplicates the whole construction by hand. The construction should be written once, so any scenario can offer one or more playable sides.

Today `Scenario(panel, name, character)` builds the scenario button, its "Panel"+name holder, exactly one character button whose `nomPerso` equals its own name, and the Launch button with `scenename` "SampleScene" and `scenarioName` set to the scenario name. `ShanghaiScenario` cannot use it. It needs four sides, and the button names differ from the keys (NiuYongjian sets up GMDshanghai), so it repeats all of that inline. The fix is to let the helper take `params (string button, string key)[] sides` and wire every pick's `Launch` to the shared launch button. Then Shanghai becomes a single call. A list of pairs is more general than passing the button name alone.

Every existing caller has to pass a pair. For the Tutorial and ShanxiTraining scenarios that is the same name twice, like ("TangShengzhi", "TangShengzhi"). The panel is a child of the scenario panel, as the Shanghai version already did, so the hierarchy should not change. The Shanghai version called `SetActive(false)` on its panel, so I need to check that the shared helper closes it too. A test should pin down the tags, the name-to-key mapping and the shared Launch for each scenario.